The dynamic method delegate factory fails on methods that a value type declares itself, such as DateTime.AddDays. When the target is a boxed struct, the generated delegate should call the struct's own method and return the right result. Separately, filling the shared delegate cache from several threads at once has to stop being risky.

Right now the generated IL loads the instance with Ldarg_0 and passes the boxed object straight through as 'this'. It then picks Call only for final or static methods and Callvirt for everything else. A method declared on a struct expects 'this' as a managed pointer to the value, not as an object reference. So for something like DateTime.AddDays the generated code is wrong. The fix is to emit Unbox on the declaring type after Ldarg_0 whenever method.DeclaringType.IsValueType, which yields a pointer into the box. These methods also need Call instead of Callvirt, so I'll add the value-type test to the existing final-or-static condition. Struct methods can't be overridden, so Call is correct. An inherited object method such as ToString reached through a reference declaring type stays on the old path, since it doesn't meet the value-type test.

The cache write also needs a guard. mDynamicMethodCache is a Hashtable, which allows many readers but only one writer at a time, so I'll lock on its SyncRoot around the assignment. The test should call AddDays(1.0) through a delegate on a boxed DateTime and check that it returns the next day.